When a player renames their character with the shop's rename item, the new name is saved, but the screens do not catch up. The info bar keeps the old name. If the profile screen was opened earlier in the session, it also shows the old name when reopened. Both should show the new name as soon as the rename is confirmed, without re-entering the game. The settings test should cover this.

Today the name text is written only once, during setup. M3InfoBar sets playerNamed.text from ChaID.szCharName next to the icon setup, before MoneyUI.Init. M3StatusExp sets namedLabel.text right after it finds the label. When the rename succeeds, OnlineData's handler updates ChaID.szCharName, closes M3XRename and calls M3UIPlayer.StatsUpdateSetIcon and M3UIProps.StatsUpdatePropCount. Nothing re-reads the name. The profile is kept when it closes, so reopening it reuses a label built under the old name.

I could push the name into each label from the rename handler. A simpler fix is to make the name part of each screen's normal refresh. In the info bar it goes beside playerLevelLabel and the VIP text in the refresh method. In M3StatusExp it goes at the top of ToBuild. The rename handler then also calls M3GameTe.ForceUpdateData_now(). I expect that refreshes the info bar, but I still need to check that it reaches the info bar's refresh path. I assume ToBuild runs each time the profile opens, so the reused profile picks up the new name. The info bar's first display also has to get the name through the refresh and not through the old init line, which is worth checking.

The test must open the profile before the rename, so it exists under the old name ("Before"), and then close it. After confirming the rename and waiting for szCharName to become "After", it asserts that M3GameTe.infoUI.playerNamed.text is "After" straight away. Then it closes the shop, taps playerGUI, and waits for the chaNamed label showing "After".